Several test classes repeat the same setup ritual: start a session on the default config files, quit, edit a few config entries the way a player would, restart the host, and start again. HudTests keeps a private helper for this. HudContactTests, HudHeldTests and SettingsTests each spell the sequence out by hand. The copies can drift apart, and a new test in another class has to copy the steps again. Every test that needs pre-edited settings should be able to ask the session for that start in one call. This keeps the startup steps the same everywhere.

Today HudTests has a private static StartWith(Session, params edits). It calls session.Start(map: null), then session.Quit(), then GameHost.EditConfig for each section/key/value tuple, then GameHost.Restart(), and finally session.Start(). The first start exists only to make the default files appear, so the later edits have something to change. HudContactTests and HudHeldTests sit in the same file and need the same sequence, but they cannot reach the private helper in HudTests, so each inlines the six-odd lines. SettingsTests does the same in its own file. The need comes from where the helper lives. The logic belongs to the session lifecycle, not to one test class.

I could make the helper internal static in HudTests, or put it in a shared static test-utility class. But the sequence is made entirely of Session operations plus two GameHost calls, and every caller already holds a Session. An instance method StartWith(params edits) on Session reads naturally at the call site, as session.StartWith(...), and it keeps Start, Quit and the restart dance together in one class. Inside Session I call Start and Quit directly. I reference GameHost by its full name, RumbleFlightTrainer.Example.GameHost, since that class may not import the namespace. I keep the doc comment but drop the "in the Gym" wording. The final Start() call uses whatever its default map is, and I probably shouldn't promise more than that here.

The edits stay a params array of (Section, Key, Value) tuples, so existing call sites change only in shape. HudTests' tuples built with the Prefix constant keep working. The order of the calls must stay the same: quit before editing, so the running host doesn't overwrite the files, and restart before the second start, so the edited values are read. Zero edits would still do the double start. That is harmless and matches the old helper. Once every caller moves over, the private helper in HudTests should go, so that only one copy remains.

No new test is needed, because the behaviour is unchanged. The existing tests are the check. The tape and readout test, the palette test, the contact test, the held test, and the out-of-range settings test that looks for the "ElevationBarLengthMeters was 5, outside 0.1 to 0.6. Using 0.3." log line should all pass exactly as before. That log assertion is the clearest sign the edits were applied before the second start.